Reads and writes of registry settings happen from the UI thread and from worker threads at the same time. Under Mono they sometimes come back empty, or values seem to vanish. Settings access needs to stay reliable when callers overlap, without each caller having to coordinate.

Registry.Write opens the key with root.CreateSubKey, and Registry.Read opens it with root.OpenSubKey. Each disposes its handle at the end of its using block. Under Mono, two open handles on the same key share one underlying entry, so when one thread disposes its handle, the other thread's handle is emptied partway through. Handles are already scoped tightly, so I don't see a way to avoid sharing per call. The simplest fix is to make all access through the singleton Registry.I one at a time with a single private lock object, which I'll hold around the whole open/use/dispose sequence in both Read and Write. A per-key lock is more complex, and since the shared-entry behaviour depends on Mono internals, one global lock is the safer choice. These are small, infrequent operations, so contention is negligible.

This only protects callers that go through this class. Code that opens keys directly still bypasses the lock. The test cleanup that calls Registry.CurrentUser.OpenSubKey and DeleteSubKeyTree should switch to NSDK.Registry.I.Write, using null to delete the values. Other direct users probably need a look too. A test should hammer concurrent Read and Write on one key from several threads and check that no value goes missing.